In the simulated game, a tap reaches things it should not. A switch on the board still flips while a dialog is open over it, or after the level is solved and the blocker is up. A locked level button still opens its level. In the other direction, parts of the game drawn over the tiles, such as the pointer and the guide lines, would swallow taps once taps are resolved by what lies on top. The wanted outcome is that a tap behaves as Unity's UI would: it reaches only the topmost thing that takes taps. This matters so the tests reflect what a player can really press.

Today the test harness clicks a button by calling its onClick whenever the button is enabled and every CanvasGroup above it allows raycasts and interaction. Nothing checks whether something else covers the button. I am changing the harness to tap the button's centre and follow the topmost raycast-taking graphic up to the nearest Button. Once it works that way, the prefabs built here decide what a tap can reach. Several of them get in the way.

The pointer is a Tile image, and the line has an Image. Both sit over the tiles with raycastTarget left at its default of true, so they would eat taps meant for the switches below. I am setting raycastTarget to false on both. The other route is to teach the harness to skip these objects by name, but that would hide a real layout fact instead of stating it. Unity honours raycastTarget, so the fix belongs in the prefab.

DialogMenu has a deeper problem. Its Image, Message, Accept and Back children are all made full-size inside MessagePanel and rely on the VerticalLayoutGroup to stack them. The host probably does not run layout, so the rows overlap, and a tap on Back would land on whichever child is drawn last. I am giving each child explicit anchors, stacked from the top down. The image takes the top quarter, from 0.75 upward. The Message label sits between 0.5 and 0.75; it is made by Label, so I fetch it back with FindChild. Accept spans 0.27 to 0.47 and Back spans 0.03 to 0.23. None of them overlap. This matters because the harness counts any enabled Text as taking raycasts, so an oversized Message label would cover the buttons.

A locked level button carries a LevelButton component and listener today, so tapping it opens a level. I am adding an unlocked flag, true when result is 0 or more. A locked button keeps its Button, Image and Text, so it still looks the same and still stops taps from passing through. It just gets no LevelButton and no listener. I considered disabling the Button instead, but then Click would report "does not answer" for a locked button rather than simply doing nothing, which is a murkier result.

Other code has to follow. Overlay needs an Image so that PauseMenu, the Blocker and the game-over menu actually cover the board when shown. Pause needs an Image so it can be hit at all. The pause menu's Help and Menu buttons need arranging so that the right one is on top. The test helper Level must unlock the target level through PlayerPrefs, which also changes the LevelsCompleted expectation in one test. Board output now shows tiles in parentheses when they cannot be tapped. A test should pin down that a switch under an open dialog, or under the Blocker after a solve, does not answer and leaves the board unchanged, and that Back in the dialog still works.